The test file for the password manager repeats the same long expression in several assertions: the one that turns an app's account entries into "account|tip|password" strings so they can be compared. This makes the assertions hard to read and means any change to that format has to be made in more than one place. The private helpers that build test data (account entries, app entries, vaults) also have no comments. The aim is tidier, documented test code that behaves exactly as before.

In this test class, the private builders AP, KV and Vault create a SecretAP, a SecretKV holding those entries, and a SecretM with a PWD and a list of KV. The assertions check a vault's contents after a round trip through the reader, and after AddKV merges entries. Each one does it by projecting a SecretKV's VAL list with ConvertAll into strings of Account, Tip and PassWord joined by "|". That projection appears inline three times, and each time it pushes the assertion onto a second line.

The cause is just repetition. I want one small private static helper that takes a SecretKV and returns the list of joined strings, and I want every assertion that repeats that projection to call it. An alternative would be to override ToString on SecretAP, or to compare the objects with a custom equality comparer. But that changes production types just to serve the tests. It would also alter how the expected arrays are written. Keeping the helper inside the test class leaves the production code untouched, and the expected literals stay exactly as they are. The comparison against sm.KV.ConvertAll(kv => kv.KEY) is a one-off over the vault rather than over an app, so I leave it inline.

The helper must produce exactly what the inline code produced, in the same order as VAL, using the same separator. An empty Tip has to come out as an empty segment, as in "w||secret-pw". If it does, the existing expected values keep matching unchanged. I'll also add short XML summary comments in Chinese, matching the domain wording, to the builders and the new helper, describing what each produces.

Nothing outside this test file needs to change. No new test is needed, because the change is purely structural. What matters is that the round-trip test and the AddKV merge test still check the same strings. Those are the two entries of the first app and the single entry of the second, and after merging, the replaced password "new" followed by the "小号" entry.